Two gameplay bugs need fixing. With the Goggles booster, once the bonus pile has closed because its limit is used up, a card can still land on it or the pile reopens. And when the undo limit is one, the undo button unlocks after a move even though no move can be undone. Both should behave as the rules say.

In Card, the check for a card neighbouring bonusReferenceValue is bracketed so that only the 14-on-2 case requires patternOfThisCard.bonusReferenceSocketActive. The plain ±1 cases and 2-on-14 match a closed bonus pile. Separately, Pattern.BoosterGogglesManager turns the bonus socket back on whenever the GooglesBooster pref is 1, ignoring that ReduceReferenceBonusCounter closed it. I'll wrap the whole neighbour test in parentheses and AND it with bonusReferenceSocketActive. I'll also require the socket to be active in BoosterGogglesManager, so a closed socket stays closed. The jailed branch should lock undo and call SurveillerFinDePartie like the other play paths, and a destroyed pile card should have SetBombable(false) set. The other play paths probably need a look too.

For undo, the shift-left code drops the oldest entry when undoCounter hits undoLimit, so at most undoLimit − 1 moves can be undone. With a limit of one, undoCounter falls to 0, yet UnlockUndoButton already ran. I'll lock the button when the counter reaches zero. The tests should pin down two things. A jailed card does not go onto a closed pile, and bonusRefLimit stays 0. With undoLimit 1 and one move played, undo stays locked with all 3 uses left, and the move is not reverted.